Querying with a set of allowed values (for example a list of Power, PowerFactor or Series values) can fail at runtime with an invalid cast, because the set values are not always held as a plain typed array. Set-based criteria should build their query parameters from whatever collection holds the values, so these searches work reliably across all the standard domain query builders.

Today, when a criterion such as criteria.Power.SetConstraintValues is non-null, the code passes it straight into StarfishQueryFactory.CreateDataValue after a hard cast to double[] (or string[] for Series). A cast like that only succeeds if the stored object really is an array of exactly that element type. If the values were collected into a List, an object[] or some other enumerable, the cast throws InvalidCastException and the query never gets built. The same pattern shows up for Efficiency, Flowrate, Head, Torque, BaseStages (int[]), CoefficientValue, Comment, WGR and Value in sibling classes, so the fix needs to be consistent across all of them.

I'll turn the set into an array of the expected element type with System.Linq's Cast<T>().ToArray(), and add the using System.Linq directive wherever it is missing. That works for any enumerable of boxed values and still hands CreateDataValue the typed array it already accepts, so I don't need new factory overloads. Cast<T> unboxes and won't convert, so an int stored where double is expected would still fail. I'll note that rather than widen the behavior. Tests should cover a typed array, a List and an object[] input, each producing the same parameter values in the same order, plus a string set for Series.